The colouring routine in the CodeBox editor keeps the context of the token it is processing in a variable called OccurrencesFound. The name suggests a count or a search result, not the token's comment, string or whitespace classification. Anyone reading the line-context propagation loop has to work out what it really holds. The name should say what the variable means, with no change in behaviour.

For each token, the method sets OccurrencesFound from temp.Type: comment becomes LineContext.Comment, whitespace becomes Whitespace, string becomes String, and anything else becomes Unknown. It then walks the following lines. On each one it records the old Info[i].Context into Context and overwrites Info[i].Context when the two differ. After each token it resets the variable to Whitespace, so that a following token with no newline does not inherit it. The variable is simply the current token's line context. Its name is the only thing wrong, and it sits right beside Context, which holds the previous value. That makes the comparison hard to read. I'll rename it to TokenContext, which reads clearly against Context and the LineContext type.

This is a pure rename: the initial Whitespace value, the switch mapping, the comparison and the reset all stay exactly as they are. I still need to check that no other member or local in this method is already named TokenContext, because a clash would change the meaning or break the build. I'm doing the same kind of clarity rename in the pattern parser and in the grammar loader. No new test is needed. Existing colouring behaviour, such as a multi-line comment marking later lines as Comment, should come out identical.